When a user opens a favourite and the next lookup returns data that lacks that favourite's rhyme type, the app crashes. This happens, for example, when a "Near" favourite is picked while the server is unreachable and a later search returns no near rhymes. The screen should instead fall back to the default rhyme list. The activity also leaves its model event handlers attached to the shared model after it is destroyed, and it never releases the speech engine. Those leftovers keep dead activities reachable and can fire stale callbacks. Teardown should fully detach the activity.

When new rhyme data arrives and a favourite is selected, the handler indexes model.RhymeData.rhymes by model.SelectedFavourite.Type without checking it first. The comment above it even admits this throws KeyNotFoundException when the new data lacks that type. SelectedFavourite persists across loads, so a favourite chosen during a failed load still affects the next search. I'll guard the lookup with ContainsKey and otherwise use RhymeData.Default. That matches the existing else branch, so there is no new fallback behaviour to design. TryGetValue would work too, but the ContainsKey condition keeps the existing if/else shape intact.

The second problem is in OnDestroy. It only removes NewRhymeData, and its own comment says the other handlers stay attached to the shared model. NoNewData is a named method, so it detaches easily. DownloadBegan and DownloadEnded are subscribed with anonymous delegates, though, and those can't be removed without a reference. I'll store each delegate in a field, downloadBegan and downloadEnded, at the point of subscription, and unsubscribe those fields in OnDestroy. Moving the bodies into named methods would also work. Keeping the inline delegates with a field assignment changes less, and it preserves the RunOnUiThread wrapping that toggles the progress indicator. I'll also call speech.Shutdown() in OnDestroy so the speech engine is released. I should check whether speech can be null there, for example if OnDestroy runs before initialisation completes.

The test should reproduce the crash path. First, open the favourites menu and point ServerUrl at a free port that nothing listens on. Then click the first favourite, which has type "Near", so the load fails. Next, restore the real URL and search "gravity", whose data lacks "Near". The test should assert that the heading reads "gravity - 2 Syllable(s)" and that the rhymes are the default list, "levy".